Two base-data problems need fixing and covering by tests. First, when a common base data package (an approval version) is imported, item elements and their parameters that already exist in the database should take the package's new names and values. Today they may keep the old ones, so departments run on outdated configurations. Second, the system parameters screen should show the database path stored in App.config. If the box comes up empty and the user saves, the empty path is written back and the next start finds no database.

The base data tests cover catalogue types, item configurations, update packages, agencies, consignees, grant units, batch caps and new purchasing units. Nothing pins down what happens when a common base data package brings rows the receiving database already holds. Nothing covers the system parameters screen either. The fixes are probably in the import and screen code. My part here is the tests that hold them in place, plus a sentence in the class summary saying the parameter screen is now covered.

For the package, I want the real round trip a department goes through. I insert an ItemElementModel and an ItemElementParameterModel, then change the element name from "CPU" to "处理器" and the parameter value from "i5" to "i7" on the same objects. Next I build a BaseDataComm holding a BasicDataUpdatesModel, the element and the parameter. The update row has Orgsign "0", PreviousUpdatesId "0" and a fresh eight-character version, so it should read as a first public package rather than a follow-on. I export it with UpperLevelExp under SysEnum.ImpExpType.CommBaseData and import it with BaseDataCommImp set to the same type. I could write rows straight through the Bll, but that would skip the import path where existing rows are handled. The export-import round trip is the behaviour that matters.

The assertions read both rows back by primary key. They expect "处理器" and "i7", so the test fails if the importer inserts only new keys or silently skips conflicts. The import assertion passes imp.ErrorMsg as its message, so a failure says why. The temp file is deleted in a finally block so a failed assertion does not leave files behind. Unit and element codes come from NewCode(), which avoids clashes with other tests sharing the database.

The parameter screen is awkward to test. It builds its config file path by joining the base directory and the file name without a separator. Under the test runner the base directory lacks a trailing separator, so the computed path would be wrong. I will not change that join here. I set the private strFilePath field by reflection to the real App.config path. Then I call the private CtrlSystemparametersconfiguration_Load handler and read the txtAceessPath control's Text. The control's spelling is odd, but that is its name. The expected value comes from parsing App.config directly: the value of the appSettings add entry whose key is 'Access'.

One edge case matters. If App.config had an empty Access value, the test would pass even while the screen shows nothing. So I first assert the stored value is not empty, which makes the equality check meaningful. The screen is created in a using block so its handle is released. The test runs without showing a form. If Load turns out to need a handle or a parent, that still needs checking when I run it.

Other test files change alongside this one, covering reports and InfoStat behaviour. They are independent of these two tests. Here I only need each test to state one behaviour: stored element and parameter values are overwritten by an imported package, and the parameter screen loads the stored database path so saving keeps it.